Several places in the POS terminal class store the result of probing the operation events in local variables whose names say the opposite of what the value means. A true result means the event was signaled, so the terminal is free, yet the variables are called things like "hasOperation" or "isTransaction". Anyone reading connection closing, Confirm, the busy check or the confirm-unlock timer can easily misread the logic. The names should match the meaning, and behaviour must not change.

Every site follows the same pattern. `WaitOne` on `OperationResetEvent` or `PaymentOperationResetEvent` returns true when the event was signaled and the call took the signal. When closing the connection, `WaitOne(3000)` goes into `isTransaction`, and a false result means "POS is busy". In Confirm, the comment itself says a signaled event means no Purchase holds it, but the value is called `hasOperation`, and the early "not completed" return is taken when it is true. The busy probe hands the signal back when it took it and returns `!hasOperation`, so the name reads as a double negative against its own comment. The confirm-unlock timer logs "Purchase Confirm unlocked" and sets the event when its `hasOperation` is false, which is really the not-free case. In each place the value means "the event was free", so I am renaming all of them to `isFree`.

I could invert the values instead, for example `hasOperation = !WaitOne(...)`, and flip every condition. That would change the shape of each branch, and it risks slipping on the side effect that `WaitOne` consumes the signal. A pure rename leaves every condition, return value, `Set` call and log message exactly as it is. Existing tests should pass without edits. Tests worth having would pin down three things: Confirm with no purchase in progress returns a failed result, the busy probe returns true only while the event is held and leaves it signaled otherwise, and closing fails while a purchase holds the event.